The shared column model has moved from the old CodeFluent naming to GalreTo naming. The column type property, the type-mapping class and the overridable type-resolution method all carry the new names now. The PostgreSQL column still uses the old names, so it no longer builds against the shared library and the PostgreSQL provider cannot be used. Bring the PostgreSQL column in line with the new base API, the same way the MySQL provider has been. How PostgreSQL types are mapped, how defaults are parsed and how "now" is handled must not change.

The PostgreSQL Column derives from the shared management column. It reads the resolved type through the inherited CodeFluentType property in four places. When reading a value, any text containing "now" on a DateTime column becomes DateTime.Now. When converting a default, DateTime defaults stay formulas and "now" is normalized. Floating-point text with a '.' is parsed with the invariant culture before ConvertUtilities.ChangeType. The class also overrides GetCodeFluentType and returns a CodeFluentMapType built by the static GetPostgreSQLCodeFluentType. The shared base now exposes GalreToType, GalreToMapType and GetGalreToType instead. The new SQL Server, Enterprise Architect and Xmi columns and the updated MySQL column already use those names. As it stands, this override no longer overrides anything and the property references no longer resolve.

The fix is a mechanical rename that mirrors the MySQL change. Every CodeFluentType.ClrType becomes GalreToType.ClrType. The override becomes GetGalreToType returning GalreToMapType, and the static mapper builds and returns a GalreToMapType. I am deliberately keeping the public static name GetPostgreSQLCodeFluentType, and the local variable names, as they are. MySQL kept GetMySQLCodeFluentType too, and renaming a public static would break callers I have not audited. That can be a separate pass.

I am also changing the base class reference from the relative Database.Management.Column to the fully qualified GalreTo.Runtime.Database.Management.Column. The new SQL Server, Enterprise Architect and Xmi classes are each named Column, and they sit in sub-namespaces under GalreTo.Runtime.Database.Management. Writing the full name removes any doubt about which type the relative name binds to. I still need to confirm that nothing else in this provider depends on the old relative form, and that Table and the other PostgreSQL management classes compile against the renamed base.

Behavior must be identical after the rename. A test should pin that down. Default text "now" and "now()" on a DateTime column should stay a formula. "now" in read value text should yield the current time. A decimal default like "1.5" should parse as 1.5 even under a comma-decimal culture. GetGalreToType should map a known PostgreSQL type name and return null for a non-string input. It is also worth checking that the override is actually called through the base class, which is the point of the rename.